The AS graph wrapper does not work as it stands. Its node and edge creation methods hand the native layer something other than the graph's own native pointer, so they do not build against the base graph. Node routes also have no entry type to carry each node together with its distance from the route's source. Both are needed before route finding can be used.

In ASGraph, new_node and new_edge call Module1.WrapperNewNode and Module1.WrapperNewEdge with `g`. The base LEDAWrapper graph keeps its native pointer in the internal field nativeGraph, which its constructor fills from leda.graph.create. That is the leda.graph* those helpers expect, and the base class's own new_node and new_edge pass it. I'll pass nativeGraph in both places. I could instead call the base methods and then record the info. But the derived methods are declared with `new`, and keeping the direct call keeps them the same shape as the base. The surrounding behaviour stays as it is. The node indexer overwrites any existing entry, and edge info is stored only after the native call returns, so a failing call leaves edgeInfoMap untouched.

Node routes need entries that pair a node with its distance from the route's source. I'll add a small public struct, next to EdgeRoute, with a node field and a double distance. The route list that follows, and the Dijkstra code that fills it, probably use this struct. I still need to check those call sites.

A test should check three things. Nodes and edges created through ASGraph appear in the base graph's all_nodes and all_edges. Their stored infos come back unchanged. After a successful run, the node route's distances start at the source and match the summed edge costs along the route.